The skill-state code still reads its state ids from the PelnoTra-qualified EntityState. Other states and helpers are moving to the shared PelroTo.EntityState enum. This file should resolve Idle and UseSkill from that same enum, so every FSM agrees on the numeric ids it passes through transitions.

In this skill state's update, the next state depends on m_skill. If IsSpell() is false, the result is Idle. If currState is null or IsSpellState() is true, the result is UseSkill. Otherwise it is Idle. When the result is Idle, it builds an SKillCmdData for the parent. Every one of these values is cast from PelnoTra.EntityState. Elsewhere, callers now use a single EntityState (Idle, UseSkill, Dead) instead of older per-type names such as EFI_DEAD, EntityStateType_Idle, CharacterStateId.Rest and SimpleStand. The Npc file imports PelroTo. So PelroTo.EntityState is probably the one canonical enum. If this file kept the PelnoTra-qualified name, it would either fail to resolve or drift out of sync with the rest.

The fix is to switch the four casts to PelroTo.EntityState. That covers the three assignments and the Idle comparison that guards the command hand-off, so the guard stays consistent with the assignments. The branching logic stays as it is. A test should run each of the three branches and check that the returned id equals what the FSM registers for Idle or UseSkill. It should also check that the hand-off to the parent happens only on the Idle path.